The text box API has grown members we no longer want to support: a Numeric character-casing mode that keeps only digits, and button-click event args that carry the clicked button. Both are being dropped. The text box tests still use them and need to keep covering the remaining behaviour.

Right now the insertion path filters the incoming string for `UITextBoxCharacterCasing.Numeric` with `char.IsDigit`. `OnButtonClick` casts the sender to `UIButton` and passes it into `UITextBoxButtonEventArgs`. Once the enum value, the filter and the `Button` property are gone, the tests stop compiling in two places. One is the block that types "a1b2", pastes "3c4" and expects "1234". The other is the button test that asserts the clicked button through `e.Button`. I delete the Numeric block outright because nothing is left for it to test. The Upper and Lower casing checks and the max-length cut before it stay as they are.

For the button test, I still want to prove that clicking the clear button raises `ButtonClick` exactly once. So I count invocations and assert the count is 1, rather than checking identity. The assertions that the text is emptied and that focus stays on `box.UIControl` remain. There is only one button in that test, so counting loses nothing. The list-view selection args are being trimmed the same way, so those tests read `SelectedIndex` instead.